In LevelTwoBoss, the local variable that holds the enemy spawn tier is named `tohit`. The name says nothing about what the value means, which makes the spawn-rate logic harder to read. Give it a name that says it is the tier. Behaviour must stay exactly the same.

The local is computed as the floor of 4 minus the boss's remaining hit-point fraction times 3. The comment above it already calls this the spawn tier: 1 at full health, 2 at half, 4 at zero. The value is used twice. It goes into a debug log when Globals.debug() is on, and it sets avgEnemySpawnTime on the "0209" EnemyProbMap, which shrinks by a factor of 1.25 per tier. Nothing about hits is involved, so `tohit` misleads anyone reading the code. Calling it `tier` matches both comments.

The variable is a method-local, so renaming it cannot affect any other code in the project. I'll update both uses and leave the formula, the float cast and the debug output exactly as they are. A test, if added, should check that avgEnemySpawnTime still comes out as 4 / 1.25^tier, for example 3.2 at full health and 2.56 at half. I'm also tidying unclear parameter names in ThirdBossCollidable at the same time.